Creating an extended data dictionary only works when the base dictionary is our own managed object. When the base arrives wrapped as a native container, as callers across the COM boundary hand it over, the extension should behave the same. The result should keep the base's definitions, add the extension's, and answer nested object type lookups.

The factory's CreateExtendedDataDictionary probably assumes its base argument is the concrete managed dictionary class. It likely casts to it or reads its internals to copy object type and attribute definitions. A base that is only an IDataDictionary wrapped by NativeContainer.Wrap under "CPMSDataDictionary" would then break that path or quietly lose definitions. Unwrapping the container inside the factory would be a narrow special case. I'd rather have the extension take everything it needs through the interfaces the base exposes, so any conforming dictionary works. That includes IGetNestedObjectTypeDefinition, which the extended dictionary should also implement so nested lookups such as "CodeItem" resolve. Whether that definition comes from the base or from mr.dd still needs a look.

The existing test should pass the wrapped base instead of ct. It should keep the checks that the modality becomes "MR" and that CTStudy and MRSeries are both present. PatientName and EchoTime must resolve on the extension, and ct itself must still lack EchoTime. It should add a cast to IGetNestedObjectTypeDefinition with a positive "CodeItem" check. A bad directory such as "/etc/pms" must still raise NotPresentException when the base is wrapped, so the error path stays the same.